On the change-password page, a failed server update leaves the user with no feedback and the Registra button stays disabled. The in-memory user also keeps the new hashed password even though the server never accepted it. Separately, the 8–20 character password rule does not reject passwords longer than 20 characters, and registration has the same issue. Failures should be reported, the stored password left unchanged, and the length limit enforced.

Right now the handler overwrites viewModel.utente.Password with the MD5 of the new text before calling CambioPasswordAsync. It only handles the true branch, where it alerts, re-enables btnRegistra and pops the page. If the call returns false, nothing happens. The button stays disabled, no message appears, and the model holds a hash the server rejected. I'll save the previous value in a local before overwriting it. On failure I'll put it back, show an "Attenzione" alert asking the user to retry, and re-enable the button. Restoring the old value is simpler than hashing into a copy, because the DataStore call takes the whole utente object.

The length check uses \S{8,20} without anchors. Any run of 8 non-space characters satisfies IsMatch, so a 30-character password passes, and so does one with spaces elsewhere. Anchoring it with ^ and $ enforces the whole-string rule. RegistrazionePage uses the same pattern and needs the same fix. Tests should check that 8 and 20 characters pass, 7 and 21 fail, embedded spaces fail, and a failed save restores the original password.